Several local names in ClosedPolyline don't say what the values are, and they make the geometry harder to check. In the circle constructor, the constant holding a quarter of the arc angle is named as if it were a tangent ratio, and the resulting bulge is called kappa. In the self-intersection check, the sweep edges carry cross-axis bounds under the vague names Lower2 and Upper2. Each value should be named for what it actually holds, so that readers and reviewers can follow the geometry without working it out. Behaviour must stay exactly as it is.

In the circle factory the comment already says that a bulge is the tangent of a quarter of the arc angle. The constant .39269908169872414 is that quarter angle, which is π/8 for a quarter arc of π/2. Its name, quarterTangentRatio, suggests the opposite: it reads like the tangent value, when the tangent is only produced by Math.Tan. The result of that call is named kappa, a name that is unclear here and does not match the comment. I'll rename the constant to quarterOfArcAngle and the variable to bulge. That way the code reads the same as the comment: the bulge is the tangent of the quarter arc angle. The four vertices and their order stay as they are.

In the self-intersection check, edges are sorted by their bounds along the sweep axis, stored as Lower and Upper. The sweep axis is X when the point spread in X is at least the spread in Y. The second pair of bounds holds the box extent on the other axis, and the code only uses it to skip candidates whose cross-axis ranges don't overlap within 1e-7. I'll rename Lower2 and Upper2 to CrossLower and CrossUpper. I'm keeping Lower and Upper as they are, because sorting and sweeping by them is the main idea and they read fine in that role. Everything else stays untouched: the tuple fields are only used inside this method, the neighbour-skipping rule still uses circular==1 or points.Count-1, and the German error text is unchanged.

These are pure renames, so no new test is needed. The existing tests should still pass unchanged, since the circle's vertices and bulges are the same and the overlap checks give the same results. The main risk is leaving a stale reference to an old name, and the compiler will catch that. Similar renames are happening in other files, which supports handling this as a naming-only change.